An extension module can be added to a project from the device settings. Its input and output variables can also be placed on the scheme. But they do not reach the module's own inputs and outputs. Their global index always points to the base device, index 0, so the generator resolves them to the device's own inputs and outputs with the same number. In the simulation, a module input joined to a module output therefore does nothing to the module. A module variable should address the module at its position on the bus, both for new variables and for variables read back from a saved project.

Today `ModuleOutputVariableInfo.GetGlobalVariableIndex` returns a `GlobalVariableIndex` with 0 as the first part and `OutputNumber` as the second. `GetRealVariable` asks the generator for `program.GetOutput(OutputNumber)`. The class keeps only the module's `_extensionModuleUId`, so it cannot know which slot the module is in. The variable is in effect a base-device output. The generator side is changing so that each module's inputs and outputs are created at slot plus one. So the variable has to carry that same number in its index and fetch through `program.Generator.GetOutputVariable(GetGlobalVariableIndex())`. That way the lookup and the generator agree on one address.

I could store the slot number directly. But a module can be moved or removed in the settings tree, so I would rather hold the `IDeviceModuleModelInfo` itself and read `SlotNumber` when I need it. The constructor that takes a device module can keep the reference right away. The snapshot constructor only has the Guid, because the project's modules are not restored yet when variables are read. For that case I raise a `ReferenceToExtensionModuleDiscoveredEvent` through `DomainEvents`, passing the Guid, this instance and the field handle of `_deviceModule`. A handler can then fill the field once the modules exist. The field stays readonly to all other code.

The edge case is a variable from a snapshot whose module never gets resolved. Then `_deviceModule` is null and `GetGlobalVariableIndex` throws. Whether the handler always fills it still needs a look. `ModuleInputVariableInfo` needs the same treatment, and `GeneratorDefaultFactory` has to pass the project's sorted modules to the generator. A test should do the following: add a module in the first slot, connect its input to its output, and check the simulation. Then it should save and reopen the project and check that the variables still resolve.